Calling ToXml with includeState set to false on these SDT classes builds a new XmlSerializer on every call. That constructor is expensive. The overrides form is also not cached by the runtime, so each call probably leaves behind another generated serialization assembly. Repeated stateless serialization should reuse the serializer and produce the same XML as it does today.

Right now the stateless branch of ToXml builds an XmlAttributeOverrides that adds XmlIgnore to the mode, the initialized flag and every _Z and _N member. It then passes those overrides to the five-argument XmlSerializer constructor along with sNameSpace. The framework reuses generated assemblies only for the simple constructors. This overload gets a fresh serializer on every call, which probably means temporary assembly generation each time and memory that keeps growing. The overrides are fixed for a given type, so the only things that change the result are GetType() and sNameSpace.

I plan to keep one synchronized Hashtable per class, keyed by a Tuple of the type and the namespace. Tuple has value equality, so the lookup works. On a miss I build the serializer and store it. A ConcurrentDictionary would also work, but a synchronized Hashtable with a lookup followed by an insert is simpler, and a race only costs one duplicate build. A subclass gets its own key because GetType() is part of it. A null sNameSpace probably works in the Tuple key too. I still build the overrides object on every call; only the constructor is skipped. The includeState true branch stays as it is. The same edit applies to every similar SDT class. A test should check that two calls with the same namespace produce identical XML, and that a different namespace gets its own serializer.